The Base64 decoding loops look up each character's alphabet value twice: once to check that it is valid, and once more to build the bit string. This is redundant work on every character and makes the loops harder to read. Each character should be looked up once, with decoding results and error messages unchanged.

In both decoding loops, each character taken from aEncodedChars goes to getDecEquiv once for the validity check and again when the value is passed to convertDec26BitString. The check throws a FormatException naming the character's position if the value is negative. Otherwise the 6-bit string is appended to bin_request, and canGetAByte emits bytes as soon as 8 or more bits are pending. Calling the lookup twice is redundant, and it is repeated in two loops that are nearly identical. I'll store the result in a local decEquiv and use it for both the check and the conversion. That keeps the change small. A lookup table or merging the two loops would touch more code than this cleanup needs.

Behaviour must not change. getDecEquiv is probably a pure lookup, so using its result once gives the same values. Tests should confirm this. Valid input should decode to the same bytes as before in both methods. A character outside the alphabet at position i should still throw a FormatException with the message "Character i is not in the Base64 alphabet".